In the guild chat video tab, entries are sorted by their guild content type, but the video container still checks the old rank-arena and guild-arena values. The guild manager and result board now use the video and friendly-fight content types. Shared videos and friendly battle requests, in-progress fights and finished fights should each get the right layout again: the video panel for shared videos and the friendly battle panel for the three fight states.

Today the container reads the GuildType field as a DortaZo.GuildContentType. It shows VideoSet and switches the background to sp_bg only when that value is PKARENA_RANK. It shows FriendlySet and calls SetInfo only for GUIL_ARENA_CHALLANGEDONE, GUIL_ARENA_CONTINUINGWIN or GUIL_ARENA_SHAREHISTORY. Anything else is only logged. The rest of the guild chat flow speaks a different set of values. GuildManager dispatches the video tab on GuildContentType.VIDEO, FIGHT_REQ and FIGHT_FINISH. VersusResultBoard picks its friendly title on FIGHT_FINISH, and Formatfactory tags its records as ChatType.Video. So an entry the manager treats as a video share or friendly fight probably matches neither branch here and ends up as a bare log line.

I am mapping the branches to the same vocabulary. VIDEO selects the video layout. FIGHT_REQ, FIGHT and FIGHT_FINISH select the friendly battle layout. I include FIGHT even though GuildManager has no branch for it, because a fight in progress is still a friendly battle card and should not fall through to the log-only path. I am not adding a fallback from old values to new ones. Mixing the two enums would hide mismatches instead of fixing them. The existing comments above these branches still name rank and arena types and probably deserve a refresh.

Other places that still compare against old GuildType or arena values need a look. A test should feed one entry per type. VIDEO should show VideoSet with the sp_bg background. Each of the three fight types should show FriendlySet. An unrelated value such as KICK should activate neither.